In the calculation settings window, the frame beam (框架梁) member type lists none of the setting groups it should have. Its sections (common settings, upper bars, lower bars, side bars, stirrups and ties, cantilever end) should appear there as groups, even though they are empty for now. The frame beam's own property grid must stay as it is, with no extra rows.

Today `XcCalFramBeam` derives from `DataModel.XcCalValueChange`. Its public properties are the rows of its own grid, such as the lap-splice stagger percentage, laid out under ordered categories that end with 悬挑端 at position 5. The settings window reads a member type's setting groups from that model, one group per object and one row per public property. The frame beam has no such objects, so it has no groups to list. I am giving it one property per group and initialising each with a new instance, so the window never finds a null. Each property is marked `Browsable(false)`, so the member's own grid does not show the group objects as rows. That beats building a separate registry, because the other beam and column models get the same treatment.

The frame beam needs six groups, including the cantilever-end group, because it has a cantilever section; the base beams have none and get five. I keep the lowercase `xc…` spelling of three property names so they match the other models, since the window probably looks them up the same way. Whether these models are persisted somewhere, and whether the new properties would change that format, still needs a look. A test should check that the grid rows are unchanged, that all six groups are non-null, and that the window shows six empty groups for the frame beam.